The position-rounding helper that the strip-cutting code uses to build edge keys has the one-letter name Q, which says nothing about what it does. It should have a descriptive name, so the edge-matching code reads clearly and is easier to maintain, with no change in behaviour.

In StripEngine, Q rounds each component of a Vector3 to the nearest WeldStep cell and returns an integer triple. Edge calls it on both endpoints and orders the two triples by tuple comparison, so Edge(a, b) equals Edge(b, a). The doc comment already says this is "a position rounded to the same WeldStep cells Patch welds by", so the name should say quantize. A single letter is also easy to confuse with the local q inside Edge, which holds the second rounded endpoint. This is part of a wider pass that replaces vague names such as count2, weight2 and view2.

I am renaming the method to Quantize and keeping the locals p and q, because they are fine as the two endpoints. The method is private, so only callers inside this class need updating. Edge is one of them, and I should search the rest of the partial class for any other uses of Q. Rounding stays exactly the same, so any existing edge-matching test should pass without change.